The table-selection step of the application wizard still routes its error logging and code-file-extension lookup through the older shared utility class. That class is being retired in favour of the designer's own utilities. This step should use the designer's helpers, like the rest of the designer UI, without changing behaviour.

In TableSelectionStep there are two places that still reach into CommonUtils. The first is the catch block that runs when removing selected tables fails. It shows an error through WizardUtils.ShowError and then logs through CommonUtils.LogEvent, passing the message, ex.Message, logDetails, the exception and EventLogEntryType.Error. The second is in the generated-file path logic, which gets the extension from CommonUtils.GetCodeFileExtension using the application's code language. Elsewhere, the same move is going across the designer. LogEvent becomes DesignerUtilities.WriteEventLog, GetCodeFileExtension becomes DesignerUtilities.GetCodeLanguageExtension, and other helpers map the same way. So this file should follow that mapping rather than keep a private wrapper or a mix of both classes.

The argument lists appear to stay identical, so this is a straight rename at the call sites. I still need to check that WriteEventLog has the same parameter order and that GetCodeLanguageExtension returns the extension in the same form as before, leading dot or not. Pages and controls files are found by joining that string into paths, so a mismatch would break the lookup without any error. A test should confirm that the extension resolves correctly for VB and C#, and that a failed table removal still writes an Error entry.